Under Mono, the event center grid in the client does not come up sorted newest-first by _RlmDateTime. On Windows it does. Users need the latest events at the top on both platforms, so the initial sort has to take effect under Mono as well.

The designer-generated InitializeComponent sets bindingSourceEventCenter.Sort to "_RlmDateTime DESC" while the binding source is still between BeginInit and EndInit. At that point it has AllowNew turned off and its DataSource (dataStore) and DataMember ("EventCenter") set. On .NET the sort is deferred and applied once the list exists. Mono gives the binding source its underlying list only after both the data set and the binding source have finished initializing. The early Sort therefore has nothing to act on and is probably lost. Setting it in the constructor after InitializeComponent would also work, but the designer would not know about it.

I'll move the Sort assignment so it runs after the EndInit calls for bindingSourceEventCenter and dataStore. I'll add a comment saying why, so nobody moves it back. The ListChanged handler stays wired as before. The designer may regenerate this block and put Sort back in its old spot, so that needs watching. A test should check that on Mono the bound list comes out ordered by _RlmDateTime descending on first load.